The ranking test stops once the match view opens after pressing Start in the ready popup. It never shows that the league game actually plays. In the other files, the base view has no league-game entry point that builds the match state from the start reply's game. Only the tutorial view has a Show for league data, and that one builds its own state. The ranking path should play the match from the server's reply and then hand the game on to the play view. The away side should score 4, the user's side, when the tactics' reply gives its home run. The test should cover this whole path.

Today the test follows the ranking link, opens the coin shop and the standings, closes the standings and taps Play. It then starts the game from the ready popup and only waits for the current view to become GameTacticsPlayView. After that it checks what the first commit sent: the league type "Ranking" and cid 3. Nothing checks that the match runs. The base view has only Show(LeagueGameData, IngameState). The tutorial's Show(LeagueGameData) is not virtual and builds its state from SimpleIngame.CreateTutorial. So a league game the loading scene opens has nothing that builds an IngameState from leagueStartData.ingame.

I plan to add a virtual Show(LeagueGameData) on the base view. It initializes an IngameState from the start reply's ingame data and forwards to the two-argument Show. The tutorial's method becomes an override, so the tutorial keeps its own state-building. I prefer this to having callers build the IngameState, because the loading scene can then call a single entry point for both kinds of game.

In the test I keep a reference to the tactics view and wait up to 120 for the view to become GamePlayView. I pass start.Exceptions as the failure message so that a thrown error shows up. Then I assert that the kept view's TopInfo/Away/Score label reads "4". That pins the seed's home run making it 4-3 for the away side. The label has to come from the stored view, because by then the current view has changed. The summary doc comment and the test name change to say the test plays a game with its tactics.